In the output-voltage status monitor, the variable that holds the closed-loop position control status item is named `channelIdItem`. That name suggests a channel ID and misleads readers about how `IsPrimary` is decided. The variable should be renamed to describe what it holds, with behaviour unchanged, to keep the status display code easy to follow.

Right now the constructor looks up the status item whose Id is `StatusItemId.ClosedLoopPositionControl` and stores it in `channelIdItem`. If the item exists, `IsPrimary` is set to the negation of its boolean. The logic is fine, but the name is wrong. Anyone reading "channelId" next to the comment about the closed-loop flag has to stop and work out what is going on. The position monitor uses the same lookup under the same misleading name, so I'll rename both to `closedLoopItem`. That keeps the mirrored pair consistent: position is primary when the flag is true, output voltage when it is false.

This is a pure rename, so the null check and the boolean inversion stay exactly as they are. I'm also cleaning up a few vague local names in the device view model (`dpd`, `deviceViewCreatorManager`, `deviceView`, and a redundant temporary in the non-primary monitors getter) so those names also say what they hold. No new behaviour needs testing. Existing tests, if any, should still show that for a given closed-loop flag value exactly one of the two monitors reports `IsPrimary`.